The grid control's source is littered with tracking-number comments: "Task #657", "Task #651", "Task #675" and "Task #701". Some trail code lines and some stand alone. They point at work items that mean nothing to anyone reading the file now. They add noise to event wiring, fill-down logic and the batch open/close handlers, and they make diffs and reviews harder to read. Please strip these references from this file so only comments that explain the code remain. Behaviour must stay exactly as it is.

The file is a data-grid control that wires up many events from `m_dataNavigator` and its `PresentationState`. These include `BatchOpenAccomplished`, `BatchFileOpening`, `BatchFileClosing`, `BatchFileClosed` and `ImportSampleAccomplished`. It also pairs `SuspendBindings`/`ResumeBindings` and `BeginUpdate`/`EndUpdate` around batch and sample operations. Scattered through all of this are comments that say only "Task #657", "Task #651", "Task #675" or "Task #701". They take two forms. Some are trailing comments on statements, such as the `SetColumnsWidth(true)` call, the event subscriptions and unsubscriptions, and the `SuspendBindings()` and `BeginUpdate()` calls. Others stand alone on their own line, before the valid-column-name loop, the dilution-editability check, the `templete.Value` assignment, `m_applied = true`, the `ActiveRow = null` resets and the `FlagFilterManager` block.

These markers carry no explanation. A reader cannot tell from "Task #657" why bindings are suspended in `OnBatchFileOpening`. The useful explanation is already in the neighbouring comments, such as "avoid painting from refreshing" and "indicate that grid display controls are ready for clearing". The comment noting that BeginUpdate and SuspendBindings pair with ResumeBindings and EndUpdate in OnAddSamplesEnd also covers this. The markers are simply noise.

The fix is purely editorial. For trailing markers I delete the comment and leave the statement untouched. For standalone marker lines I delete the whole line. Any descriptive comment nearby stays. Examples are "get valid column name list", "columns whose order to be changed can not do fill down anymore", "recollect pointers to worktable grid", and the note that reported elements are copied from the template row's data. I considered replacing each marker with a short explanation of intent. Most sites already have such a comment, though, and I would be guessing at the history behind the others. Plain removal is the honest choice.

I have to be careful about a few edge cases. I must not touch any executable token on a line where I strip a trailing comment. That matters most for the event `+=`/`-=` lines, because dropping or altering one would leak or lose a handler. Where a standalone marker sits between a blank line and a statement, I leave the blank-line structure sensible. One example is the `OnBatchOpenAccomplished` body, where the marker follows the trace call. Another is the spot before `this.ActiveRow = null` in the second filter-clearing block. I also check whether any marker references other task numbers. The ones I know of are 651, 657, 675 and 701. A search for "Task #" across the file will confirm nothing is left behind. Other files in the project may carry similar markers. This change is scoped to this one, so those can be handled separately if wanted.

Nothing else has to change. No identifiers, signatures or strings are affected, and no other file depends on comments.

Testing here means confirming there is no behavioural drift rather than exercising new behaviour. The project must compile cleanly, and the compiled output should be identical apart from anything tied to line numbers. The existing grid tests, or a manual smoke check, should still pass. That check covers opening and closing a batch, adding samples and fill-down across the dilution column. A textual check should show that every remaining changed line differs from its old form only by the stripped comment.